The helper methods in this class that parse offset tables, decode names and dialogue lines, flip bits and extract icon rows use meaningless local and parameter names such as `a`, `aaa`, `boo`, `breaks` and `waste`. When reading the parsing loops, it is hard to tell what each value holds: a list of offsets, decoded text, a bit flag, or a pixel row. I want these names to describe what they hold so the binary-format code is easier to follow and maintain. Behaviour, method names and signatures' types must stay exactly as they are.

Today the offset readers (returnNotRelativeOffsetsTSR, returnNotRelativeOffsetsE, returnNotRelativeOffsets, returnNotRelativePSOffsets, returnOffsets, returnPSOffsets) each build a List<int> called `a`. They read 4-byte values in big- or little-endian order and stop on conditions like `a.Count <= a[0] / 4` or `4 + offset < minof`. Those loop conditions are the hardest part to read, and `a[a[0] / 4]` says nothing about the fact that the first entry is itself an offset used to find the table's end. The name decoders (LoadName, LoadrenamableName, LoadReName, Loadserifus, Loadserifu) all accumulate characters from c2c.CharList into a StringBuilder also called `a`. The bit helpers take `aaa` and `boo`, and overrideicon collects 8-byte slices into `waste` and stores them in `breaks`.

Nothing here is broken at runtime. The need is purely readability: the same one-letter name means a list of offsets in one method and decoded text in the next. In overrideicon, `waste` suggests the bytes are thrown away when they are actually the pixel rows being kept. So I'll rename by role. Offset lists become `offsets`, string builders become `text`, boolean switches become `on`, and the byte or int being tested becomes `by` to match the existing `by` parameter in onoffBit and intOnOffBit. The icon slices become `row`, collected in `rows`. I'm deliberately not restructuring anything, such as replacing Math.Pow with shifts or merging the near-duplicate decoders. That would change the risk profile of what should be a zero-behaviour edit, so it should be done separately if at all.

A few spots need care. In Loadserifus the builder is reassigned after each 0xff terminator, so both the `ToString` call and the `new StringBuilder()` assignment must use the new name, or the method would not compile. In overrideicon the outer loop variable is still `a`, so the rename of the list must not touch that loop counter. The same goes for return16Color, whose `int a` parameter I'm leaving alone. `on` and `by` are contextual keywords only inside query expressions, and `by` is already used as a parameter name in this class, so they compile fine as plain identifiers.

Renaming parameters of public methods (isON, intIsON, intOnOffBit, onoffBit) does not change their signatures for positional callers. Any caller that passes them by name, for example `boo:` or `aaa:`, would stop compiling, though. I still need to search the project for named-argument uses of those parameters before finishing. checkCheck has no access modifier, so its callers are within this class, but the same check applies.

I'll keep every comment as is, because they still describe the code correctly once the names change. This includes the note that a value stored at slot 8 as 0x20 points to 0x28, and the note that the byte helpers assume bits 0–7.

For verification, behaviour should be identical, so tests should pin down the outputs rather than the names. returnOffsets on a small big-endian buffer should add each slot's position and stop once `4 + offset` reaches the smallest offset. returnPSOffsets should do the same in little-endian. isON and onoffBit should round-trip each bit from 0 to 7. Loadserifus should split on 0xff into separate strings without carrying characters over. overrideicon fed a 118-byte header plus 128 bytes should return the 16 eight-byte rows in reversed order. If these pass before and after, the rename is safe to merge.